Workspace tabs that sit under the local tab are created with the Workspace tab type. Command handlers elsewhere look for RemovableDrive tabs, so those tabs never match them. Import, remove-imported, fallback-workspace lookup and similar commands then fail to act on local drive workspaces. Local drive tabs need to be recognised as removable drives.

Right now this control builds a JobTabView for each workspace under localTab and passes TabType.Workspace. It does so in two places: the initial population loop, which is followed by RefreshRecycledItems, and the re-add path. The re-add path only adds the drive back if Directory.Exists(item.Location) still holds. The command handlers are moving to TabType.RemovableDrive in many checks, for example the fallback workspace lookup, RemoveImportedBinding_Executed, the import case in the switch, the import CanExecute check and the remove-all Executed handler. Tabs created as Workspace would fall outside all of those checks, so the local drive tabs have to carry the same type.

I'm changing only the TabType argument at both construction sites. The Directory.Exists guard stays as it is. Several delete and edit checks now exclude RemovableDrive, so I probably need to confirm that removable tabs are meant to lose those actions. Other places that construct or compare TabType.Workspace still need a look. A test should check that populating and re-adding local drives produces tabs whose Type is RemovableDrive, and that the fallback workspace lookup finds them.